The comment in the test that checks every protected control on Receiving_so_entry appears in the rendered page is out of date. It says the chk_xhld* checkboxes serve code in ReceivingASN_ReceiptSubLine.aspx.cs, but that code now lives elsewhere. The comment should point readers to where it actually is.

The test fetches PageClient.Page and uses reflection over Receiving_so_entry's non-public instance fields. It keeps the protected, Control-typed ones, leaves out DataSourceControl and ScriptManager types, and checks that the rest show up in the HTML. The comment explains what is deliberately left out: data sources and the script manager write no markup, the owner's settings hide aopt, and chk_xhld* exist only for the receipt page's code. That code is being moved into a partial of Receiving_so_entry for optional value lists, probably Receiving_so_entry.optional_value_lists.cs, so the file the comment names no longer holds it.

I am only correcting the file reference. The filtering and the reason chk_xhld* is expected to be absent stay the same. The code is still never reached from this page, just housed in a different file. The test's behaviour does not change. I still need to check that the chk_xhld* exclusion applied further down matches the comment, and that no other comments or docs point to the old location.